The separator's mnemonic handling is inverted. Its ampersand prefixes get hidden exactly when keyboard cues are on, and they show as underlines when cues are off. Underlines should appear only while Windows is showing keyboard cues, as they do on standard controls.

In MintSeparator, GetTextFormatFlags begins with SingleLine and VerticalCenter. It then adds HidePrefix when ShowKeyboardCues is true. That is the wrong way round. Cues being on is when the underline should be drawn, and cues being off is when the prefix should be hidden. I'll negate the condition and add a short comment saying underlines show only while cues are shown. I won't strip prefixes or switch to a different flag, because HidePrefix already does this job correctly once the condition is right.

I'm also adding Overloads to the MustOverride OnPaint(SeparatorPaintEventArgs). It overloads Control's OnPaint(PaintEventArgs), and subclasses declare "Overloads Overrides", matching the other Mint controls.

A test subclass should override ShowKeyboardCues and check both states. With cues off, the flags must include HidePrefix. With cues on, they must not.